The admin image upload page saves whatever file is posted into the JianImages folder under its original extension. That includes file types the web server would run as pages or scripts. Uploads of those types should be refused with a visible error, and ordinary files should still go through.

Right now, when `myFile.PostedFile` is present, the handler builds a new name from the timestamp, a random number and the original extension. It saves the file into `../../JianImages/<imagefile>/` and records it through `recordup.NewsListFile`, with no look at the extension at all. I want to check the extension before anything is written. If it is on a list of server-handled types (ASP.NET handlers, classic ASP, SSI pages, PHP, JSP and the like), I show a red message in `LabelError` and return early, so nothing is saved and nothing is recorded.

I'm choosing a blocklist over an allowlist of image extensions. This page probably also takes non-image attachments, and I don't want to break those. To compare, I lowercase the extension and trim trailing spaces and dots, so ".ASPX" and "x.aspx " are caught. Tests should show that those forms are rejected with no file written, and that a normal ".jpg" still saves and records as before.